The generated `GameDataGenerated` partial class does not build as a whole. Several of its partial files each declare their own copies of the shared `allocated_N` fields, such as `@allocated_0`, `@allocated_74` and `@allocated_615`. The compiler sees one class with the same member declared more than once. The Laertes scene also calls `holds` with an explicit type argument that the call should not need. I want every shared field declared exactly once for the whole class, so the generated code compiles. The scenes should keep their current behaviour, including which closing lines Laertes speaks.

In this file the class opens with a run of private fields: many `FSharpOption<string>` options like `@allocated_0`, `@allocated_1`, `@allocated_78` and `@allocated_613`, plus the `CompiledCnf` `@allocated_74`. The dialogue actions read these options, and `holds` tests `@allocated_74` to pick Laertes' closing lines. The other partial files of `GameDataGenerated` declare overlapping sets. `allocated_0`, `allocated_22` and `allocated_48` appear in several of them, and `allocated_615` appears in at least two. Because they are all parts of one partial class, each repeat is a duplicate member and the class cannot compile.

The cause is that each generated file acts as if it owns the fields it uses. Renaming the copies per file would compile, but it would break the intent stated in the doc comment. One field is meant to serve several lines and scenes, so changing it changes every line that uses it. Separate copies would also each need to be set. So I remove the duplicates here and keep only the fields this file still declares for itself: `@allocated_441`, `@allocated_612` and `@allocated_614`. The fields I drop are still read in this file, for example `@allocated_0` in the Laertes dialogue and `@allocated_74` in its `holds`. They must therefore be declared once somewhere else in the class. Other partial files drop `allocated_74` too, so I still need to check that exactly one declaration of each used field survives across the whole class. A field declared nowhere is as much a build error as one declared twice.

In the Laertes branch I change `this.holds<Obbevo.CompiledCnf>(@allocated_74)` to `this.holds(@allocated_74)`. The explicit type argument probably does not match how `holds` is declared on the base class, and the argument alone is enough. I should confirm the signature before settling on this. The branch logic stays the same: both paths run the same checks and restores, and only the dialogue differs. Removing the fields also leaves the two doc comments stacked directly above `@allocated_441`. The one about the Laertes condition then describes a different field, which needs a look.

Other files need matching fixes so the class merges cleanly. Their `using Obbevo.Scripting.CodeGenerator` and `Obbevo.Scripting.Ast` directives become `using static`, which suggests those names are types rather than namespaces. At least one file wraps the class in `namespace Obbevo.Stages`, which would make it a separate class rather than part of this one. Unused aliases such as `NpcsMap` and `Gelatinous` can go as well.

A test should compile every partial file together and check that each `allocated_N` read anywhere is declared exactly once. It should then run the Laertes scene with `@allocated_74` true and false and confirm it queues the matching closing lines.